On the mail detail view, the send time is wrong: it is moved by the device's timezone offset, so users see an hour that differs from when the mail was actually sent. The send time should appear exactly as the mail record gives it.

The renderer builds the detail header from the page's data: recipients, subject, and a "发送时间" label. That label calls ToLocalTime() on page.MailDetailModel.MailDate and then formats the result as "yyyy-MM-dd HH:mm". ToLocalTime assumes the value is UTC, or unspecified and treated as UTC. MailDate is probably already in local time by the time it reaches the model, so the conversion applies the offset a second time. I'll drop the conversion and format MailDate as it is, keeping the same format string.

I could instead fix the Kind where the model is filled in, but that means changing the parsing code, and other screens may depend on how it behaves now. I still need to check whether other views convert MailDate too, so that all of them agree.

A test should build a model with a known MailDate, run it on a device in a non-zero offset, and check that the label shows the same wall-clock time as the value.